In the key/value setter, the local that holds the wrapped value is called `pair`, but it is a single `TypedValue`, not a key/value pair. The misleading name makes the store logic harder to read. It should be renamed to say what it holds, with behaviour left exactly as it is.

The setter wraps `data` in a `TypedValue` when it is non-null and otherwise uses null. It creates `Data.KeyValuePairs` if that dictionary is null, then either overwrites the entry for `key` or adds it. The local is named `pair`, which suggests a KeyValuePair. In fact the key is kept separately and the local is only the dictionary's value. I am renaming it to `typedValue`, matching its type and its role. Sibling code is getting the same treatment, for example `sz` becomes `parts` and `obj` becomes `template`.

This is a rename only. I am not merging the ContainsKey branch into an indexer assignment and I am not restructuring the save path. Null data still stores a null entry under a key that stays present. The in-memory entry still changes before the save that can fail and return false. A test should pin that setting a value, overwriting it and setting null all read back the same as before.